When a player collects a level's reward, the level's play button still responds to taps while the reward sequence plays. Extra taps can start the reward collection again or trigger other click behaviour mid-animation. Once reward collection begins, tapping the button should do nothing.

Right now `CollectReward` spawns the unlock particle from `mainMenu.unlockParticle`, starts `mainMenu.AdjustGold(levelReward)` and shows the congratulations message through `GeneralGUI.ShowMessage`. Nothing stops the `playButton` from taking more clicks during that time. The button's `tk2dUIItem` still holds a `SendMessageOnClickMethodName`, so another tap probably calls whatever method it names, maybe even `CollectReward` again. That could pay out the gold twice or overlap the animations.

The simplest fix is to clear `SendMessageOnClickMethodName` to an empty string as soon as the coroutine starts. That keeps the item's visual behaviour and detaches only the click dispatch. I would rather not disable the GameObject or the collider, since that might hide the button or break its layout. I still need to check whatever later gives the button its play behaviour back, probably the other files in this change. A test should tap the button twice in quick succession and confirm the gold goes up by `levelReward` only once.